The wall and beam reinforcement commands can leave a bar's handles constrained to host faces that are not beside the bar. A horizontal bar under a window should be held to the window's sill rather than to a face elsewhere on the wall. Each handle should be held to the nearest host face beside the bar. Tests need to read every handle's preferred constraint for any host.

Today the helper that reports each handle's preferred constraint as "(face normal) distance in mm", or "none" when a handle has no preferred constraint, is a local function inside one wall updater test. Its face lookup resolves the reference through `_doc.Named<Wall>("Wall A")`, so it only works for that wall. I need the same readout in new wall tests and in beam tests. So I am moving it up into the shared test base as a protected static `Preferred(Rebar)`. It resolves the face through `bar.Document.GetElement(face)` instead of a fixed element, so it works for walls and beams alike. Rounding the normal to integers and converting feet to mm by 304.8 stays as it is. The cast to `PlanarFace` assumes planar host faces, which holds for these walls and beams.

The file now needs the `Autodesk.Revit.DB.Structure` using for `Rebar` and `RebarConstraint`. The old local copy has to go so the test uses the shared one. The tests should fix the exact expected strings. For wall horizontal bars, the handle sits on the sill above the bar under the window and on the wall base for the bar right of the door. For the beam, the bottom bars and the first stirrups each sit on their nearest faces.